The ignore-rule dialog (IgnoreSetting) does not reliably judge its OK button by the rule kind that is currently chosen. OK should be enabled only when the chosen kind's own input is valid. A row range whose end is too large for an int must be refused rather than crash the dialog. This matters because users switch between rule kinds, and a bad save or a crash loses their settings.

The dialog offers several rule kinds under radio-like controls: Regex_Check with regexText, charSeperate, and columnRang with startColumn and endColumn. OK.Enabled should follow the input of whichever kind is checked. My suspicion is that validation either keeps a verdict reached for a kind that is no longer chosen, or parses the range boxes with a plain int parse that throws on something like 99999999999. The fix I want is for every kind switch and every text change to re-run one validation for the active kind. Range numbers should use a non-throwing int parse, so that an overflow simply counts as invalid input.

The test should show the dialog and check a valid regex "a+", then assert that OK is enabled. It should then switch to charSeperate with that kind's input left empty and assert OK is disabled, which confirms the regex's validity does not carry over. Last, it should choose columnRang with start "1" and an end too large for an int, and assert OK stays disabled without an exception.